The online score registration flow judges its network outcomes with manager-specific result values, Available and Successful, that differ from what the platform backends report. Success checks should use one shared result vocabulary across the networking layers, so availability and submission outcomes are read consistently and cannot drift apart.

Today the score upload coroutine in Common calls CheckAvailability with NetSys.Mode.RegisterScore and waits while NetManager's state is Working. It then compares the result against NetManager.Result.Available. Inside the retry loop it calls RegisterScore and compares against NetManager.Result.Successful. Meanwhile the Steam backend reports NetSys.Result values: Error, OK, and, for in-progress steps, a value I am renaming from Doing to Unknown, which no longer depends on state. Keeping a second enum on NetManager means a translation layer that can mismatch. I want NetManager.result to hand out NetSys.Result directly, so both checks here become comparisons against NetSys.Result.OK.

Because both waits spin until state leaves Working, the result is read only after a request finishes. That makes OK versus Error the meaningful split, and the transient Unknown value should not leak into these checks. I still need to find every other use of NetManager.Result and change the type of NetManager.result itself. A test should pin down that an OK outcome breaks out of the retry loop, and that an Error outcome still takes the failure path.